The tile selector for the mansion editor is hard to read and maintain. Its stage switching, tile list layout, gamepad scrolling and part preview all use opaque local names such as num, num2 to num5, flag, component and gameObject2. That makes the row, section and height arithmetic in the list layout very hard to follow or safely adjust. I'd like these locals to have names that say what they hold. Nothing visible may change: button positions, section heights, scroll clamping, preview sizing and which mode button is highlighted must all behave exactly as they do today.

The class works, but four methods use placeholder names for their locals. In SetStage, num is the index into modeButtons and sampleImages for the chosen layer. In the list-building method, num is the total list height compared against baseHeight. num2 is a running slot counter that wraps every 5 columns. num3 counts the sections emitted so far, num4 counts rows across all sections, and num5 counts rows within the current section. ScrollGamepad clamps num between 0 and 1. ShowPart uses num, num2 and flag for the preview width, height and whether it has already fallen back from 3x to 2x scale. With names like these, the position formulas, such as -(num4 + num3) * 27 - 44 * num3, are almost unreadable.

My plan is a pure rename. In SetStage num becomes buttonIndex. In the layout method the names become listHeight, buttonSlot, sectionCount, rowCount and sectionRows. The pooled tile object becomes tileButtonObject, with tileButton and eventTrigger for its components. ScrollGamepad gets scrollPosition, and ShowPart gets width, height and scaledDown. I considered also pulling the magic numbers (27, 44, 14, 36, 25, 5) into named constants or splitting the layout loop into helpers. That is a larger change with more room for subtle layout shifts, so I'll keep this step to names only and leave structure for later.

The one non-rename edit is dropping the explicit (float) casts around the integer position and size expressions passed to new Vector2. Each expression is still computed fully in int first and then implicitly converted to float by the constructor. The result is identical to the cast version, and the x argument in the same call already relies on that implicit conversion. I must not move the conversion inside the expression, for example by making one operand a float literal, or the arithmetic would change.

Several details need care. The click and hover delegates capture tilePair, currentStage and blockPriceHint, not the renamed locals, so closure behaviour is unaffected. Still, capture semantics in the loops must be unchanged. In SetStage the index variable is declared before the loop that resets the button positions and assigned after it; I'll keep that order. I also need to check that none of the new names (width, height, tileButton, listHeight, scrollPosition and the rest) collide with an existing field or property on the class. A collision would silently shadow it, or break compilation when a field of the same name is read earlier in the same block. tileButtonPrefab exists, so tileButton is probably fine, but I'll confirm. Naming a local eventTrigger alongside the EventTrigger type is legal in C#.

Nothing outside this file should need to change, because only locals are touched and no public signature moves. Comments or docs elsewhere that refer to these variables are unlikely, but a quick search is cheap.

For verification, a test should build the list for a known tileGroups set that mixes full rows, partial rows and newLine tiles. It should assert each section's and button's anchoredPosition, each section's sizeDelta height, the menu row passed to menu.Add, and whether adjustable is set. The expected values should come from the current behaviour. ShowPart should be checked with sprites small enough to stay at 3x, ones that need the 2x fallback, and ones that need further halving. ScrollGamepad should be checked with inputs that push the position below 0 and above 1.